When the player leaves the zone while this entity is waiting to begin its next patrol move, the pending wait is silently dropped. The entity resets to objective 0 but stays idle. Instead, it should resume patrolling from the first objective so it does not stall.

In the exit handler the entity's markers are set back to yellow and `poi.OnExit()` is called. After that, `currentMove` is reset to 0, any running `WaitMoveCC` coroutine is stopped, and `isWaitingToMove` is cleared. Clearing the flag lets `StartMove` work again. But if the entity was mid-wait, nothing starts the next move, so the wait it was in the middle of is lost. The patrol probably stays frozen until something else calls `StartMove`.

I will record `isWaitingToMove` before clearing it. If it was set, I call `DisplayDestinationFeedback(false)` and then `StartMove()`, so the move resumes from objective 0. If the entity was not waiting, it keeps its current behaviour, and I will update the comment to match. An unconditional `StartMove` would be simpler, but it could restart an entity that is already moving or deliberately idle.

One thing still needs a look: whether `StartMove` itself re-enters a wait or shows the destination feedback, since that affects the order of these calls. A test should exit during a wait and check that a new move begins toward objective 0. It should also check that exiting while not waiting does not start a move.